In the subscription view model, the UI never updates when the activation-required state changes. The property announces a change under the wrong name, so bindings to IsActivationRequired stay stale. The constructor also assigns the subscription through its public setter instead of setting it directly. Both should behave correctly.

The IsActivationRequired setter compares against _isActivationRequired, stores the new value and then raises a change notification for "RequiresActivation". That name does not match the property, so anything bound to IsActivationRequired never refreshes. The "TestResultMessage" notification is correct and stays. The fix is to raise the notification under the property's real name. I want to check other files for any binding or code that still uses "RequiresActivation". If something relies on that name, it needs updating too, because I'd rather not keep a phantom name around.

In the constructor, Subscription = subscription goes through the public property. That setter probably has side effects, such as change notifications or other wiring, which should not run during construction. Writing _subscription directly avoids them. The next statement reads Subscription.Model to hook up OnEndActivation, so the getter has to return _subscription. I need to confirm that.

A test should set IsActivationRequired to a new value and check that PropertyChanged fires for "IsActivationRequired" and "TestResultMessage". Setting the same value again should raise nothing.